In the sales window, picking a reservation or order from the reservation list does not reliably put it on the ticket. One route can end in "Echec de chargement des réservations" even though the reservations were processed, and the other only copies an article number into the search box. When the list closes, the chosen reservation or order should be linked to the current ticket together with its deposit. The Ctrl+F8 statistics shortcut also has to keep opening the statistics for the sale date, store and till, without the sales screen referring to that window's type directly.

Today the reservation list gets two handlers. ApresParentReactive copies ANo_Article, upper-cased, into the search box when an article was taken. OnSelect starts a Traitment that splits in two. If the first ready connection is the database the list was browsed from, it turns the selection into a ListeReservation.GestionVente and runs it. Before running it, it builds a TrailerSolder from only InfoVente and _DebitEncours.FPoint. The final check looks at Trailer.Apres, and nothing in that branch feeds the executed reservations into the trailer, so it probably fails and records a loading error. If the connection is another database, it packs SolderReference keys ("reference|No_Resa") with the link address into a TrailerSolder. The Positions array it passes is never filled, and source is cast both to BrowseMelmezoRecord and to Clients.BMelmezoRecord. The completion handler then rebuilds the trailer from dic, adds its lines to the list, resets the phase and focuses the detail column.

That chain is hard to trust and does not match what the cashier needs, which is the chosen reservation or order attached to the ticket with its deposit. I am not going to patch each branch. I will drop both handlers and keep a single ApresParentReactive that calls _ReservationFermee(ListeReservation), so the work happens once the list closes. That handler's behavior still needs a look: it must actually carry the deposit and must still clean up the UI the old completion handler did. That cleanup means removing blank lines, keeping _CloneDebit for the F3/F6/F10 guards, recalculating the currency, resetting _PhaseDeVente to Vente and clearing EnterValueAsk. I am adding using Clients because that path probably relies on types from that namespace.

Edge cases for that path are closing the list with no selection, picking something already linked, and reservations from a database other than the first ready connection. The old code handled that last case explicitly, so I need to check the new handler covers it or refuses it clearly. The old search-box shortcut goes away with this. If cashiers depend on it, that has to come back inside the new handler.

For Ctrl+F8, the code names Statistiques.Utilitaires directly. I will resolve "Ventes.Statistiques.Utilitaires, Ventes" by name and create it with Activator. I will cast it to AvForm.VForm so ShowOwned stays typed, and call DataContextChange through reflection with Date_Vte, No_Magasin and Caisse. That removes the compile-time tie between the sales screen and the statistics class. If the type does not resolve, the handler breaks out of the switch instead of returning true, so the key is treated as unhandled. Two risks remain. GetMethod returns null if the method is renamed, which would throw. The cast throws if the class stops deriving from VForm. Both are worth checking rather than assuming.

Other places in the project are being adjusted alongside this: the replicator answer check, the closing check in VerifieEtCloture, card entry on payment, and a new gift window. Those do not change this handler's logic, but the build has to pass with all of them together.

Tests should pin down a few things. Selecting one local reservation adds its lines and deposit to the ticket and leaves the phase at Vente. Selecting nothing changes nothing. Selecting the same reservation twice does not duplicate it. Ctrl+F8 opens the statistics window with the sale's date, store and till. When the statistics type cannot be found, Ctrl+F8 does not throw and does not report the key as handled.